The SES activities still carry variable names copied from other Amazon services. The error helper calls the SES exception `s3Ex`, and the activities call their SES client `sqsClient`. Rename them after SES so readers are not misled. Behaviour must stay exactly the same.

In `GetSESError`, the incoming exception is cast to `AmazonSimpleEmailServiceException` and held in a local named `s3Ex`. If it has a non-empty `ErrorCode`, that code is logged. Then an `ActivityException` with `AmazonError.PW121` and the exception message is always thrown. The S3 name is probably left over from copying an S3 helper. It suggests the wrong service to anyone reading or searching the code. I am renaming it to `sesEx`. The cast, the null check, the empty-string check, the log call and the throw stay as they are. A wider rewrite, such as pattern matching, is out of scope for a naming cleanup.

The same leftover naming shows up in the SES activities. ListIdentities, DeleteIdentity, SendEmail, VerifyIdentity and the send statistics activity each hold their `SESClient` in `sqsClient`. I am renaming it to `sesClient` everywhere it is used, inside the `ThreadExecution.Execute` lambdas as well. Since only local names change, the build is the main check. Existing tests should still pass: an SES exception with an error code is logged, and every path throws `PW121`.